Setting a fixed-length GBK string field throws an ArgumentException whenever the encoded text is longer than the field, so one long name or code breaks the whole call. Overlong text should be cut to fit instead, without splitting a Chinese character, in both struct helpers.

Right now SetFixedString encodes value into a stackalloc buffer of exactly maxLength bytes with Gbk.GetBytes. GetBytes throws when the output span is too small, so any string whose GBK form exceeds maxLength is refused. Text that encodes to exactly maxLength bytes still gets through, because the byte overload then trims it to maxLength - 1 to leave room for the terminator. Chinese characters take two bytes in code page 936, so a fairly short string can already exceed the field. I will switch to Gbk.GetEncoder().Convert with flush set to true and use its bytesUsed result as len. The encoder stops at the last whole character that fits, so the output is cut on a character boundary rather than rejected. Manual slicing of the char span would have to track byte widths by hand, so I prefer the encoder.

The same GetBytes call in the StructHelper overload elsewhere needs the same change, and both comments need rewriting. A null value still becomes an empty span through AsSpan and writes an empty field. One case still needs a look: when the encoder fills all maxLength bytes, the later trim to maxLength - 1 may cut the last double-byte character in half. The existing test that expects ArgumentException for "一二三四" in a 7-byte field has to change. It should now check that both helpers read back "一二三".